The ticker has no automated tests for what the scrolling strip actually displays once quotes come back. I want tests that run the real program with chosen symbols against a local quote source. They should check the shown figures, the company names, the rise/fall/no-change/no-data cases, Refresh Now and Select All. That way, regressions in parsing and display get caught.

The test helper module can already reach private members through reflection, with GetPrivate and presumably a CallPrivate counterpart, and it can list Main.Symbols. It has no way to set up a scenario, though. A test needs StockTicker.ini to hold a known symbol list. I would rather not write the ini text by hand, because then it could drift from the format the program reads. So I'll reset Main.AppPath to the startup path, call LoadDefaults, replace Main.Symbols, set Main.SymbolNr to match, and let the program's own SaveSettings write the file.

For the assertions I'll call frmMain's private Parse on its private Quotes field, through reflection. I'll pass the by-reference Value and Names slots in an args array so I can read them back afterwards. A symbol with no data should come back as Nothing in both the shown figures and Names, and Value's sign should separate a rise, a fall and no change. The tests share the "Ticker" collection, where a fixture points the default proxy at a local quote server. That way, downloads never leave the machine.